Several methods across the client core assign a result to a temporary local only to return it on the next line. One example is where the recovery queue builds its download info. This is a cleanup request: return the expression directly everywhere it happens, with no change in behavior.

In the recovery queue, the method that builds download info constructs a RecoveryDownloadInfo into a local named modeInfo and then immediately returns it. The line also carries a stray trailing space. The constructor is given SavePath, SystemName joined to ServerPath with a backslash, version.Size multiplied by 1024L, basicInfo and deltaInfo. deltaInfo is null when additionalInfo has only one element. The local adds no meaning and no debugging value, so I return the new object directly. The arguments stay exactly as they are. I am not touching the deltaInfo fallback or the size arithmetic.

The same pattern turns up in the file-system path helper, the backup server name check, the throttling time check and the shadow copy code, so I fold those the same way. In each case the returned expression stays identical, and only the temporary goes away. Existing tests should pass unchanged. A quick check that the download info still carries the combined server path and the size in bytes is enough.